Sharing to Kakao has two problems. If the title or description someone types contains a double quote, a line break or a backslash, the link info sent to the server is broken and the shared text does not arrive as typed. After the app is unlinked, the player still counts as signed in, and the next share just fails instead of asking them to sign in again. Typed text should reach the server exactly as entered, and an unlinked player should be able to share again after signing in. A token the server never issued should still produce the failure toast.

Today the share panel builds the link_info JSON by string concatenation and drops titleInput.text and descriptionInput.text straight between quote marks. Any quote, newline or backslash in that text makes the JSON invalid or changes its content. The happy-path test only types "My title" and "My words", so it never hits this. I want the test to type a title with embedded quotes and a description with a newline and a backslash, and then check that JsonMapper reads back exactly those strings from the posted link_info. The fix on the panel side is to write each user value as a proper JSON string with LitJson's JsonData(...).ToJson(). Hand-escaping a few characters would miss some cases.

For unlinking, the current test expects that a share after UnLinkApp sends no new kakao_link report and shows "작업이 실패". The actual fault is that IsLogined stays true after LogOut and probably after UnLinkApp too, so CanIShare never holds the share back for a fresh sign-in. It just sends with a token that is now dead. Once those methods clear IsLogined, the test should assert that IsLogined is false right after UnLinkApp. The next share should then sign in, post exactly one more report, and show "성공적인 작업".

Resuming after sign-in calls OnClickShareButton again, and that starts a new timeout coroutine. The first timeout is still running, so it could later fire and report failure on a share that worked. I'll keep the handle from StartCoroutine and stop the old timeout before the restart. The success toast in the test depends on this.

The refusal case from the old test still needs coverage, because it is now the only proof that a bad token gives an error. Inside the same test I plan to open a fresh ServerRun that never issued the current token. The player is still signed in, so the share goes out with that token, and the new server should refuse it with "작업이 실패". I still need to confirm that a nested ServerRun really takes over what the game talks to. The test name should now cover all three steps.